The form's tests cover only a small part of what the window does: exiting, and one preset check. Library and firmware display, the no-card message, mode changes, reset, latch clearing, XOR bits and latch enable have no tests. Worse, the helper that drives the running monitor passes without a word when the form closes before all of its steps have run, so a test can pass without checking anything. I want the helper to fail when steps are skipped, and the form's main behaviours covered by tests that really run on the monitoring form.

Today `Monitor` clicks Init Module, starts a 250 ms Timer, and runs one step per tick. When no steps are left, it closes the form. A step that throws also closes the form, and its exception is rethrown afterwards. The gap is the case where the form closes for some other reason. Once the form goes away the ticks stop, `next` stays below `steps.Length`, and `Monitor` returns normally. Every later step, with its asserts, never runs. The Exit test leans on exactly this: its second step is `Assert.Fail`, and it passes only because that step never runs. The same silence would hide a real regression in any other test.

I'll make the helper check, after the loop and after rethrowing any failure, that `next` equals `steps.Length`. A skipped step then fails the test. The Exit test still needs to ask whether the monitor stopped, so `Monitor` will return a bool. It becomes true only on the tick that finds every step done and the form still open, which is the branch that calls `form.Close()` itself. Exit now passes a single step and asserts the result is false. That step runs, so the count check holds. The other route would be an `Exit`-specific helper, but the return value serves both uses with one function.

With that in place I can write real coverage. Three small helpers keep the tests readable. `Channels` reads a row of three text boxes for channels 0 to 2, `Box` casts a checkbox, and `Select` sets a combo's index. The tests seed state through the `pac8093W` calls (`SetXor`, `SetPreset`, `SetChannelMode`, `SetIndexLatchStatus`) before or during monitoring. Then they assert what the form shows: the library version as four hex digits, the date, the firmware, the XOR boxes, counts, frequency, Z, latch and enable rows. Some tests set the `PAC8093W_HZ` environment variable, which is probably read by the simulated library to set the pulse rate. That still needs a look, and so does whether the fixture resets it between tests.

The no-card case needs care. Init Module on slot 1 raises a message box. It is modal, so `Click` blocks until something closes it. A second timer closes every open form other than `form` and counts them. It iterates over a copy of `Application.OpenForms`, because closing changes the collection. The test expects one message and empty library fields. It then switches to slot 2, starts monitoring, and tries slot 1 again, which gives a second message. After that a preset of 5 must land on slot 2. That pins down that a failed init keeps the last good slot.

The timing-sensitive tests compare across ticks instead of fixing exact counts. In AB phase, counts must rise between two ticks. After the mode goes to stop, presets must stand still and frequency must read 0. After a mode change the counts must fall between 1 and 99999, counting up from zero and far below the 100000 preset. The latch test uses 100 Hz from a preset of 995. The latch shows 1 at once, and the next index turn is far off, so after Clear Latched Index the row must stay 0.

The XOR and latch-enable tests toggle checkboxes through `CheckState`. They confirm that the card bit follows the box, read back with `ReadXor`, and that the box stays as set. They also confirm that the enable row shows the channel and clears again on uncheck. No production code changes here; only this test file changes.